The test helper that waits for a form and runs an action on its UI thread can fire while the form is still in its Load handler under Mono, because the form already reports Visible there. Tests then act on a half-initialized form. The action should run only after Load has finished.

Today OnForm<T> starts a thread that polls Application.OpenForms every 50 ms until it finds a Visible form of type T. It then calls form.Invoke to run the action directly. On .NET, Visible and the Invoke happen after Load completes. On Mono, the form becomes Visible during Load, and the marshalled call can be pumped inside Load's message processing. The action then sees controls that are not fully set up.

Adding a longer sleep would only make this race less likely. Checking some Load-completed flag would need cooperation from every form. Instead, I keep the Invoke to get onto the form's thread. Inside it, I subscribe a one-shot handler to Application.Idle. The handler unsubscribes itself first and then calls action(form). Idle fires only once the message queue drains, which means after Load returns. Unsubscribing first keeps the action from running twice. The doc comment should say that the action runs after Load, at idle.

A tricky consequence is that Invoke now returns before the action runs. The thread, and anyone joining it, no longer waits for the action to finish. I should check whether callers rely on that ordering.